The dropdown visual-state behavior has to reach controls that sit inside the view it is attached to, such as the combo box, to follow its state. Today nothing can find such a nested view by its XAML name or type. The behavior needs that lookup to keep the dropdown's visual states in step.

The controls extensions only track last-child references. The behavior, which now gets bindable properties for validity, focus, input enabled and selection and uses Syncfusion's combo box, probably has to find the inner combo box under whatever View it is attached to. Element.FindByName works within a XAML namescope, so a name declared inside a composite control is probably not visible from where the behavior is attached. The XAML loader keeps x:Name as StyleId, so I match on StyleId and walk the tree through IElementController.LogicalChildren, recursing into each child until a StyleId match is found.

The rules are as follows. The element itself counts if it is of type T. A match on StyleId wins over an earlier match that is only of the right type, and the search stops once a StyleId match is found. If no name matches, the first view of the type is returned. A null element returns false with a null view. Tests should cover these cases: a named match deeper in the tree than an unnamed one of the same type, the fallback to the first of the type, the element itself matching, and the null case.